When a single-colour mask paint (one built with a fill colour, such as BitmapMaskPaint) is given a brightness below 1, it no longer draws in its colour. It draws a plain grey shade instead. Dimming should keep the paint's colour and just darken it.

When brightness isn't 1, the paint replaces its ColorFilter with a lighting filter. That filter multiplies the source by (bri, bri, bri) and adds black. For an ordinary paint this darkens the bitmap correctly. A single-colour paint is different: it carries a FilterColor, and its colour probably comes from a filter that throws away the source colour and adds FilterColor. Overwriting that filter discards the colour, so a white mask comes out as grey rather than a darker version of the colour. The fix is to check FilterColor.HasValue. If it is set, I keep the "multiply by black, add colour" form and scale each channel of the colour by brightness. Otherwise the existing bri multiply stays as it is.

Scaling the colour and then applying a separate brightness filter would need the two filters composed into one, because a paint holds only one ColorFilter. The Alpha branch is untouched.

A test should draw a white 1×1 bitmap with colour (200,100,0) at brightness 0.5 and expect exactly (100,50,0).

Brightness above 1 would overflow the byte cast, so I still need to check whether that value is ever used.